FloorManager quietly covers for missing setup. When its floor, entrance or owner-room prefabs are unassigned, it loads them from "FloorRes/" resource paths. When there is no app data, it simply skips paying coins for sales and the jewel bonus for a new floor. The scene setup has to register those resource paths just to feed the fallback, and real wiring mistakes go unnoticed. The scene should supply everything directly, and a missing piece should fail loudly.

Right now Awake fills any null floorPrefab, entrancePrefab or ownerRoomPrefab with Resources.Load of "FloorRes/Floor", "FloorRes/Entrance" or "FloorRes/OwnerRoom". The sale path and the build-floor path both check ApplicationDataManager.AppData for null before calling AddCoin or AddJewel. Because of this, FloorScene registers each prefab under those paths, and EntranceScene patches nekoSe onto a resource-loaded entrance. FloorScene already sets ec.nekoSe itself. If a prefab field is never assigned, or app data is never set up, the game keeps running, and the coin or jewel reward is lost with no sign. I would rather have the null reference show up at the point of the mistake. So I am dropping the fallbacks and guards outright instead of adding warnings.

FloorManager will then depend on the three prefab fields being set. The spot where FloorScene creates the manager (fm) probably already sets them, but I still need to check that before removing the registrations and the FloorRes wording in the header comment. The EntranceScene patch becomes dead and goes too. UILoadingIndicator's auto-create goes for the same reason. Tests should confirm that selling an item still adds coins and that building a floor still grants the bonus jewels with app data present. ResidentTests can reach DeleteButton through SendMessage instead of CallHidden.